The filing viewer shows the CodeNo query-string value in a label exactly as received. Characters such as angle brackets or ampersands are treated as page markup instead of appearing as literal text. The label should show the value as plain text, while the filing lookup keeps receiving the real code.

Right now Page_Load assigns q["CodeNo"] straight to lblCodeNo.Text, so whatever arrives in the URL goes into the page as markup. I want the label to show the literal value, so I'll pass it through HttpUtility.HtmlEncode before assigning it. The catch is FillDbList, which sends lblCodeNo.Text to usp_Mst_PartyFilingDetail as @CodeNo. Once the label holds encoded text, a code containing & or < would reach the procedure in its encoded form and probably match nothing. So FillDbList should read q["CodeNo"] directly, the same value the QType 3 branch already passes.

That makes FillDbList depend on q being set. q is only assigned inside the QueryString.Count > 0 branch, so I still need to check that FillDbList is never called when q is null, including on postbacks. A test should use a CodeNo containing & or <. It should check that the page shows it literally and that the procedure receives it unencoded.